In the template wizard, when the text for the "Zahl/Zahlenfolge ersetzen" search field or the reference point field contains only characters that are not allowed, the buttons still write something into the template. An empty or malformed piece ends up in it, for example a bare quoted reference point or a replacement with an empty search. Input that cleans down to nothing should add nothing, so that the template stays valid and matches what the user sees.

Both handlers, dlgKarteiForm_btnEZFErsetze and dlgKarteiForm_btnReferenzZeichenfolge, decide whether to act by checking the raw text box contents against "". Only after that check do they run AufbereiteEZFSuchText or AufbereiteRefPunktText and write the cleaned string back into the box. So a string like "/" passes the check, cleans down to empty, and the handler still goes on to build an instruction fragment around nothing. The fix is to clean first, write the result back to the field, and then test the cleaned string. In the EZF handler that means moving the cleaning step ahead of the numUDEZFnVon/nBis handling, which itself stays the same.

This only works if the cleaning routines really return "" for such input. Right now they break out of the loop when the index drops below zero, and they always put the protective backslash in front when bIsAnf is set. That backslash would make an empty result look like "\", so the new check would never fire. Those routines also need adjusting. The loop should restart at index 0 instead of stopping, and the backslash should be added only when something is left. I'll handle that alongside this.

A test should feed "/", "\"" and "\\" to the reference point button and check that the template stays unchanged. A search text of only forbidden characters with a replacement "X" should yield just the insertion rather than a replacement with an empty search. Input like ":<|1" should keep its valid part, with the disallowed characters inside the bracket removed.